The scale data-access code no longer builds against the updated PacketParser and helper libraries. Namespaces and types have moved, and the old BackUpDLL helpers are gone. AccFactorNo now has a narrower numeric type, so reading ACC_FactorNo as an int no longer compiles. The project needs to compile and behave as before.

This file reads an account row from a DataRow. When ACC_FactorNo is non-empty it unboxes it with `(int)dr["ACC_FactorNo"]` and assigns that to AccFactorNo. Otherwise it sets 0. Since the entity's property is probably now a short, the int assignment fails to compile. I'll keep the unbox as int, because the column probably still comes back as a boxed Int32 and unboxing straight to short would throw. Then I narrow to short. A value outside the short range would wrap silently, so the column's real range still needs a look. The file also imports BackUpDLL and PacketParser.Scale.Entities.Reports, neither of which this file should need any more, so I'll drop both.

Across the project the same migration applies. BackUpDLL.RunScript calls become JallaLio.AssistanceClasses.RunScript.Instance. ScaleConnectionMethod becomes ConnectionType. WebErrorLog types come from PacketParser.Entities, and ParseToDecimal takes digitAfterPoint. A test should load a row with ACC_FactorNo set and one with it empty, and check the short value and 0.